Axis range values given as text, such as MinValue="0.5" in XAML, are parsed differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, the value is misread or left as a string. Separately, re-inserting chart visuals can throw when the target index is past the end of Children. Both should work the same on every machine.

TryToConvertMinMax turns string MinValue and MaxValue into a double, and if that fails, into a DateTime. It calls Convert.ToDouble and Convert.ToDateTime with no format provider, so the current culture decides the parse. Markup values are written in invariant form. Under a culture like de-DE, "0.5" therefore either parses to the wrong magnitude or throws and falls through to the DateTime attempt. Dates such as "01/02/2010" also flip day and month between cultures. Passing CultureInfo.InvariantCulture to all four calls makes parsing match how XAML authors write values. The existing try/catch fallback order stays as it is. A test should set a thread culture with a comma decimal separator, assign "0.5" and an invariant date string, and check that MinValue and MaxValue become 0.5 and the expected DateTime.

In the visual re-insertion loop, visuals whose index i is below indexOfFirstScrollBar are inserted at i. Children can hold fewer than i elements at that point, probably because earlier visuals were skipped or the collection was rebuilt. In that case Insert throws ArgumentOutOfRangeException. Clamping the index with Math.Min(i, Children.Count) appends instead of throwing. That keeps the ordering intent whenever the slot exists. I prefer this to wrapping the call in a catch. A test should rebuild the chart's children when fewer items are present than the original indices and check that nothing throws.